The user-data class has a public lookup method misspelled as `GeValue`. Callers have to type the typo, and it makes the API harder to discover next to `GetStringValue`, `GetIntValue` and `GetBoolValue`. It should be spelled `GetValue`. Existing lookup behaviour must not change.

The `GeValue(key)` method returns null when `mapData` is null or when the key is missing. Otherwise it returns the stored object. The typed helpers `GetStringValue`, `GetIntValue` and `GetBoolValue` all call it first and fall back to their default when it returns null. The only problem is the name. It breaks the `Get...` pattern of its siblings, so anyone looking for the raw accessor probably doesn't find it. I'm renaming it outright rather than adding a `GetValue` wrapper and keeping the old name. Two names for one lookup would only keep the typo alive.

The body stays exactly the same, so the null map, the missing key and the parse behaviour in the typed helpers don't change. The internal calls in the three helpers need updating. So does the external caller that reads `Is_SysAdmin` from `UserData` in the web module. I still need to search the solution for any other `GeValue` references. A test should check that `GetValue` returns null for a missing key and for a null map, and returns the stored value otherwise.